The generated list classes reach the application object through inconsistent fully qualified paths. Some files use `Global.Milerel.API.[Global].App`, others `Global.App` or `Milerel.API.Core.Globals.Global.App`. Their `Fill` and `Add` members are declared without overload or hiding modifiers that match the base collection. The result is compiler errors or warnings and fragile name resolution. The classes should all resolve `App` the same way and build cleanly against their base class, while behaving exactly as before.

In `OrderExhibitionBoothHistories`, `InitializeClass` and `PropertyDescriptors` resolve the concrete list and item types by calling `GetAPITypeForInterface` through the long path `Global.Milerel.API.[Global].App`. Sibling classes use different spellings. `Global.App` is probably wrong: in VB a bare `Global` is the root-namespace keyword, not a type name. Hard-coding a namespace path also ties each file to where the holder type lives. Writing `[Global].App` escapes the keyword so it names the type. It resolves through normal imports, and I'll use that form everywhere. I still need to check that every affected file imports the namespace holding `[Global]`, or the short form won't bind.

The `Fill(ByVal ... As Long)` member is declared `Overridable` with no modifier. The base collection probably has `Fill` overloads of its own, so VB treats this as hiding by name and warns or errs. Marking it `Overloads` keeps the base overloads visible next to this one. I'm choosing that over `Shadows`. That is why `MeetingParentProductTracks` moves from `Shadows` to `Overloads`. `Add(Item)` is different: it returns `Integer`, so elsewhere it gets `Shadows` because it probably clashes with a base `Add` of the same shape. `ARReceiptOrderInfoViewList` should also reference its own unqualified types instead of the contract interfaces. A test should confirm the projects compile without these warnings, and that `_ListType`, `_ItemType` and `PropertyDescriptors` still yield the same concrete types.